The start-unit picking loop for the human German is copied into several test classes: an event test and the AI tests each tap the first five offered units per column, artillery first, then Continue. Tests that need this should share one routine, so fixes happen in one place.

Right now the Clarke event test in EventTests finds the GameSetupManager. While its panel is active, it orders validCards so artillery units come first, taps five of them, and then taps Continue. AITests has the same loop, differing only in a temporary list variable. The duplication matters because if the setup flow changes, for example a different count per column or a different button name, I would have to find and update every copy. New tests that start a game would likely copy it yet again.

The natural home is the abstract GameTest base class, because it already holds the Act, NewGame and Area helpers. I will make it a protected instance method, since it calls Act. I will keep the behaviour identical, including the artillery-first ordering and the loop that ends when the panel closes, so neither test changes meaning. The existing assertion in AITests that D0, E0 and F0 each get five friendly units still checks the result of the helper. Other test classes probably have similar inline loops, and I should look for them.